This main window code-behind is hard to read and maintain. Several names are misspelled or say nothing: a status string with a tripled "d", a flag in the wrong casing, "Visiblity" in a method name, event handlers whose sender parameter is called "send", and locals like "ss", "s" and "id". Sizes for module arrays and the data-logging command list are hard-coded as 16 instead of using the device limits that already exist. Some comments are stale. I want a tidy-up that makes the code clearer and keeps it in line with the device constants, with no change in behaviour.

The file mixes a few kinds of noise. Some names are plainly wrong: `comPortAdddressString` in the auto-detect progress handler, the field `Isproceed` next to fields that are all camelCase with a lower-case `is`, and the private method `SetPowerButtonVisiblity`. Some names tell the reader nothing: `ss` for the formatted command status, `s` for the split firmware revision, and `id` for the low byte of a register address. In that same routine, `contextRegister` holds 132, which the nearby comment links to the control or status register at 0x0184, so "context" misleads. Both background worker handlers, `ProgressChanged` and `RunWorkerCompleted`, call their first parameter `send` instead of the usual `sender`.

The real upkeep risk is the literal 16. `moduleModels`, `moduleModelsOutput2` and `detailContextMenuItem` are all sized with 16, and `DataLoggingViewUserControl.SetCommandList(16)` passes 16 as well. `Device` already has `MaxModule` and `MaxSlot`. If those limits ever change, these arrays and the command list will quietly fall out of step. I'll size the three module arrays with `Device.MaxModule` and pass `Device.MaxSlot` to `SetCommandList`, because a command list is per slot. I need to check that both constants are 16 today, and that they are compile-time or static values usable in field initialisers. Otherwise this is not a pure cleanup. If they differ, any indexing into these arrays has to be rechecked.

For the renames, I'm picking names that say what the value is: `comPortAddressString`, `isProceed`, `commandStatus`, `revisionParts`, `controlRegister` and `registerLowByte`. `SetPowerButtonVisibility` is private, so its callers are probably all in this class, such as the one after auto-detect completes. A whole-file replace covers them. I'll still search the project in case anything refers to the old name through reflection or XAML. Event handler parameter names don't matter to whatever hooks up the delegate, so renaming `send` is safe to wire up.

I'm also cutting a few temporaries and casts that add nothing. `retSaveEeprom` is used only to pass the save result straight into `AddDDataStringToConfigurationSummaryDetails`. `modulesBytes` is declared far from where it's used and goes straight into `Command.ConvertDataByteToHex`. Inlining both keeps the order of evaluation the same: the save still runs after the progress report and the sleep. The `(Bitmapped)` cast on `statusRegister.BitmapRegisters[7]` looks redundant if the element type is already `Bitmapped`. I'll confirm it still compiles without the cast, not assume it. The stale comments are only history and don't explain the code, so they go: "Add condition so that this must be execute once", "Added additional checking for Non scanned Case Model", and the one about simulation mode loading a .db file.

I'm leaving logic alone on purpose. The `if (s != null)` check after `Split` can never be false, and `Length >= 1` is always true. Removing them would tidy things up but changes the shape of the code, so I'll keep the checks under the new names. The same goes for the duplicated port-name assignment in the RS485 branch. The magic 132 stays as a named local rather than becoming a new constant, so the scope doesn't grow.

Since nothing is meant to change in behaviour, the checks are mostly about staying the same. Auto-detect progress should still show the status message with the port or IP in brackets and the address in two-digit hex. Each command's progress should still set the same `[0x..] Name : Data` status text. The power button and app icon should still switch on a firmware major version of 6 or more. The data-logging command list should still have the same number of entries as before. A test around `SetPowerButtonVisibility` with revisions such as "5.x" and "6.x" plus an empty string would lock in the behaviour the rename touches.